In the party/lookup selection grid, every column gets squeezed to fit the visible width. Long values like names or descriptions are truncated and hard to read. Columns should size to their contents, with horizontal scrolling when the data is wider than the window, so users can see full values.

Right now gridView1 is set up with ShowGroupPanel off but keeps the default ColumnAutoWidth. So DevExpress stretches or shrinks every column to fill the grid's client width. After PopulateColumns, where only the "Select" column stays editable, nothing sizes the columns to their data. With many fields, each column gets a thin slice and the text is clipped.

I'll turn off ColumnAutoWidth where the view is configured, next to ShowGroupPanel. Then I'll call BestFitColumns right after the loop over gridView1.Columns, so widths come from the loaded data. BestFitColumns alone isn't enough, because auto width would squeeze the columns back to fit the view. Auto width has to be off for the sizes to hold and for a horizontal scrollbar to appear.

Edge cases: with very long cell text, the column could get too wide. With an empty data source, the columns fit only the headers. Best-fit runs only at that point in the code, so if the data is loaded or changed elsewhere, that path probably needs its own call. A test should check that ColumnAutoWidth is false and that the column widths reflect the longest values.